Exchange backup retention has no implementation behind it. The scan for Exchange is an empty public class, so the engine cannot find which stored Exchange backups the retention policy should delete. It needs to be a request the engine can run for a host's databases under a retention policy.

Today ScanForExchange is an empty public class with no state. Nothing can build it for a given host, and it cannot be run like the engine's other backup requests. The retention scan needs several inputs: the host name, the Exchange databases on that host, the RetentionPolicy, the HistoryDatabase that records stored versions, the AccountContext, and an EngineErrorTracker to report problems. I'm making the class internal and having it implement IBackupRequest so the engine can run it the same way as its other requests. The constructor takes all six inputs and keeps them in readonly fields.

I copy the databases into a new List so that later changes to the caller's sequence don't change the scan, and so a lazy enumerable is only walked once. The scan logic itself comes later. Whatever IBackupRequest requires still needs a look, and so do any callers that depended on the class being public. A test should check that the constructor keeps its own snapshot of the databases.